Saving a multi-row price form can leave half a record behind. When I add an ask-price batch or a quote and a later row has a bad value, such as a fractional number in a whole-number column, the page errors out. But the earlier rows, and for quotes the bill header, are already stored. Editing an existing quote the same way can leave it partly rewritten. A failed save should leave the database exactly as it was before: no new records, and an edited quote keeping its previous remark and items. The tests should hold all three pages to that.

Today the ask-price add page saves each posted row on its own with _Price._Ask_AddNewQuery, converting the cells with Convert.ToInt32, ToDouble and ToBoolean as it goes. Its own comment admits that a bad value in a later row leaves the earlier rows stored. The quote add page is worse: it writes the bill header with _Quote_AddBasicInfo before reading any rows, so a conversion failure in row two leaves a bill with fewer items than were posted. The fix wraps each save in one _DataAccess._Begin() scope and calls _Commit() only after the loop, so an exception rolls back everything. I want the tests to pin that behaviour down rather than trust the comments.

The tests need a second row that fails conversion only after a first row has gone through. In both forms the second row carries "1.5" in a column the page reads as an int: Quantity for ask prices and MinNumber for quotes. Convert.ToInt32 throws on it, while the first row's values ("1", "30", "3", "100") convert cleanly. The error surfaces to the test browser as an exception, so I use Assert.ThrowsAny<Exception> instead of looking for a specific alert. There is no validation message here, only the unhandled failure.

Each case then checks that nothing survived. For ask prices I tag the customer with a unique company name, "半记录" plus u, and expect the list filtered by that name to show "没有任何数据". That goes through the UI the same way the surrounding test already checks listed rows. For quotes the list is harder to filter by remark, so I count rows in QuotedPrice with the unique remark "半个" plus u and expect 0L. That catches an orphaned header, which is exactly the failure the old code produced.

The edit dialog is the subtle case. Saving an edit probably replaces the existing items and updates the remark, so a failure midway could wipe or alter a quote that was fine before. I place the failing two-row post right after the successful edit that stores row E with NXP, 0801, 4, 50, True, q1 and remark "改价". The existing reads of the dialog then do the checking: _InputTable_SetValue still lists only that one row, and the textarea still holds "改价", not "半改". So those existing assertions double as rollback checks without new ones. The edit page itself still needs a look to make sure its delete-and-reinsert sits inside the same transaction; otherwise this test will fail, which is what I want it to expose.

Nothing else in these tests needs to move. The redirect after a successful ask-price save and the Closed result for a successful quote edit stay as they are. Whatever other pages write several rows in one post may deserve the same treatment, but I keep this test file to the three price flows.